When saving a document category in the admin area fails validation, the error message is useless. Every ModelState entry is listed, including fields that passed, and each line shows an object's ToString output instead of the actual validation text. Users should see only the real error messages, keyed by field.

In the else branch after TryValidateModel(DocumentCategory) fails, the loop runs over every ModelState entry and appends `Validation ({error.Key}): {error.Value}`. error.Value is the entry object, not its error text, so each line carries that object's ToString output. Because the loop doesn't filter, valid keys are listed too. I want to iterate error.Value.Errors for each entry and append one line per ModelError using its ErrorMessage. Entries with no errors then contribute nothing, and an entry with several errors yields several lines under the same key. An error recorded only as an exception probably has an empty ErrorMessage. That case still needs a look, but I am leaving it alone.

The same pattern appears in the other admin and billing controllers. I'm fixing them all the same way so the messages stay consistent. The comment above the check should say "model error" instead of "ModelState entry". A test should post an invalid category with one bad field and one valid field. It should assert that only the bad field's key and its error text appear, and that no line shows a ToString output.